The coroutine that blends the giant-following camera from its current settings to new ones is hard to read. It names its snapshot of the starting settings `s` and its interpolation weight `a`, so anyone tuning camera transitions has to work out what each letter holds before they can trust the maths. I want the names to say what the values mean, and the comment about the weight updated to match. The camera must behave exactly as it does today: same easing, same start and end values, same timing.

In SetCameraSettingsCor the code first copies four fields from `settings` into a fresh CameraSettings called `s`: upOffset, lookAhead, distFromGiant and fieldOfView. That copy is the fixed starting point. Then, while the Timer runs, it sets `a` from Easing.Apply with SlowInOut on t.time, lerps each of the four fields from `s` toward `newSettings` by `a`, adds Time.deltaTime * sp to `a`, and yields. The existing comment already notes that this increment does nothing, because `a` is overwritten from the timer at the top of every pass. The single letters hide the two roles: one variable is the starting snapshot, the other is the eased blend factor.

I'll rename `s` to `startSettings` and `a` to `blend`, and change the comment's reference to match, so the comment and the code stay in step. I'm keeping this a pure rename on purpose. Dropping the dead increment or the `sp` computation would be tempting, but that changes the code's shape. It belongs in its own decision, not mixed into a readability pass. The other small cleanups going in alongside this, such as the simplified boolean in the horse behaviour and the dropped empty-string concatenation in the FPS counter, are probably the same kind of tidy-up.

Nothing outside this method refers to these locals, so no other code needs to change. Behaviour should be identical. A check would pin down that, for a given start and target CameraSettings and duration, the four fields follow the same eased path and finish at the same values as before.